The test classes carry labels such as J9, J10 and J11 in their names and summaries. They appear as prefixes on every test method and as ranges like "J9 to J11" in each class's summary comment. These codes point to a numbering scheme that a reader of the tests cannot look up, so they add noise without meaning. Test runner output is also harder to scan. Each test name should just describe the behaviour in words, and each class summary should describe what it covers. This should hold consistently across the teleporter, level, wolf and enemy test classes.

Right now every test in TeleporterTests begins with a code, for example J9_a_double_tap_arms_the_teleporter_and_the_wolf_inside_is_moved_once and J10_a_fired_teleporter_fades_from_clear_and_leaves_only_once_the_fade_reaches_06. The class summary says "J9 to J11:" before its description. LevelTests, WolfTests and EnemyTests follow the same pattern, with J12 to J14, J1 to J4 and J5 to J8. Nothing in these files explains what the J codes mean. A test name is what shows up when a test fails, so the codes are opaque there too.

The rest of each name already says what the test checks, so the codes carry no information a reader needs. One option would be to explain the scheme, perhaps in the summaries. Another would be to move the codes into an xUnit Trait so that tests can still be grouped by them. I am not doing either, because the goal is to stop depending on the numbering, not to keep it somewhere else. The simplest fix is to drop the prefix from each method name and the range from each summary, and keep the wording that follows. So "/// <summary>J9 to J11: teleporters within..." becomes "Teleporters within and out of a level, the level's triggers, and the fade-ins," with only the first letter capitalised.

There are a few edge cases. One test in EnemyTests carries two codes, J5_J6_a_smart_enemy_or_boss_dragged_where_it_walked_opens_its_menu_there, so both codes have to go, not only the first. The theory methods, such as the J10 one with InlineData for LvlTeleporter, teleport_retry and Quit, keep their parameters and data rows unchanged; only the identifier changes. I also need to check that no two names collide once the prefixes are gone. That could only happen if two tests differed by nothing but their code, and the remaining words look distinct. Method bodies do not change at all.

Other places need checking too. The same kind of prefix probably appears in test files beyond the four I'm editing, so I'll search the whole test project for J followed by a digit and an underscore. I'll also look for any build filter, script or documentation that selects tests by these names, since renaming would quietly break it.

There is no new behaviour, so I don't need a new test. The check is that the project still compiles and that the same number of tests are discovered and pass as before, under their new names. I'll compare the list of discovered tests before and after so I can be sure nothing was dropped or merged.